In the friend application dialog shown after a quest, tapping はい or いいえ does not reliably reach the handler as an answer. The handler should be able to tell the two taps apart. That way declining a friend request to an assist sends nothing and the player moves on to the next screen.

When the dialog is set up, each button's CUIOnClick gets its uiPartsId set to FRIEND_APPLICATION and its CUIButtonClickAnimation gets a click sound. The userId each button reports is never set, though. That leaves it at whatever the prefab carries, and the handler for this part reads the tap as a COMMAND value. If the prefab value is missing or wrong, はい and いいえ can't be distinguished. I'll set userId explicitly to (int)COMMAND.YES on SprBtnYes and (int)COMMAND.NO on SprBtnNo. I'll also add a comment saying the taps arrive as COMMAND values. Relying on the prefab alone would keep the link hidden and fragile.

It still needs a check that the receiving side switches on exactly these COMMAND values. A test should play a hunt to its clear, tap SprBtnNo on FriendApplication, and assert that the tap registered, that no FRIEND_COMMAND is sent, and that the flow returns to the list.